The administrator pages check for a logged-in session and the "Administrador" role only when a page first loads. Later postbacks, such as clicking Tornar, run their handlers without that check. Every request to these pages, postbacks included, should redirect users without a session or without the role.

Today Page_Load wraps everything in `if (!IsPostBack)`. It redirects to `~/Account/Login.aspx` when `Session["usuari"]` is null, and to `~/Menu.aspx` when `BLRol.GetUsuariRol` does not return "Administrador". On a postback none of this runs. So if the session expires or the role changes after the page is open, handlers like `btnTornar_Click` still execute. The fix is to move the checks out of the IsPostBack guard so they run on every request. Anything that really belongs only to the first load, such as grid loading on other pages, stays inside the guard. A shared base page would remove the duplication, but these pages each carry their own copy, so I keep the change local to each Page_Load. The sibling administrator and responsable pages need the same edit.

The cost is one `GetUsuariRol` call per postback, which is acceptable. I am relying on `Response.Redirect(url)` ending the response. It does by default, so the role lookup should not run with an empty user name once the login redirect fires.

A test should pin down three things:
- A postback with the session cleared goes to the login page.
- A postback by a non-administrator goes to Menu.
- An administrator's postback still reaches the button handler.